Protocol message IDs are referenced as enum values that every network proxy has to cast to int before registering interest or comparing them. This makes the message interest lists noisy and error-prone. Proxies such as SkillTreeProxy should be able to use the ProtoID values directly as integer message IDs.

SkillTreeProxy builds mListMSGInterests as a List<int> from four ProtoID entries: GS_ACK_ROLE_SKILL_LIST, GS_ACK_REQ_RESET_ROLE_SKILL, GS_ACK_UPDATE_ROLE_SKILL and GS_ACK_GIFT_SKILL_LIST. Each one is explicitly cast with (int), so ProtoID is probably an enum today. I am reworking ProtoID elsewhere so its members are plain integer constants. Once that is done, the casts in this list are just clutter. They would still compile, since casting int to int is allowed, but they suggest a type conversion that no longer exists. So I drop them here and do the same in the other proxies for consistency. I am not keeping the enum with an extension helper or a wrapper, because the message dispatch already works on ints.

The numeric values have to stay exactly the same, or the server acks would stop matching. Any switch or comparison in this proxy's message handler that relies on enum typing still needs a look, since case labels and equality checks must now take int constants. A test should check that the interest list holds the same numeric IDs as before and that each ack still routes to its handler.